This file no longer builds against the shared utility code, which now lives in a top-level Common namespace. The rotary alignment engine also refers to the calibration modes by its own names: aligning with the calibration board and aligning by the geometry of the scans. Both sets of code need to compile and agree on the same modes without changing any mode's meaning.

The calibration mode enum here has CALIB, CAPTURE, CALIBAXIS and CALIB_WITH_SCANS. The rotary align scanner code in Engine refers to two of these modes as "align with target" and "align with tape". I could rename the members or add a second enum, but either would break existing callers and any stored values. Aliases that reuse the existing values are the smaller change. ALIGNWITHTARGET = CALIB and ALIGNWITHTAPE = CALIB_WITH_SCANS. The existing members keep their positions, so their numbers stay the same. Aliases have a cost. A switch that lists both names of one value will not compile. ToString on an aliased value may return either name, so anything that saves the mode as text needs a look.

The other change is the utility move. The using directive for LORBELIX.Common becomes Common. Inside namespace LORBELIX, a bare Utility probably no longer resolves, or resolves ambiguously. So I qualify it as Common.Utility.Type3D3, here and at the same calls in the import, decimation and group code, and as Common.Utility.Type3D3Files in the merge code. A test should check that each alias equals its partner's value. It should also check that the original members keep their numeric values, and that an exported scan still gets its 3D file type.